The test classes that drive the main window and its option dialogs each carry their own private copies of the same helpers: reflection access to fields and methods, reading saved option strings, running ffmpeg and ffprobe, probing a clip's length, and making a short test clip. The copies have already drifted in naming and behaviour, and every new test file starts by copying them again. I want the missing-dialogs tests, and the other step tests, to share one set of helpers so fixes land in one place. The tests must keep checking exactly what they check today.

Today this test class defines its own private helpers. `Get<T>` reads a field by reflection through a local `Any` binding-flags constant. `Open<F>` shows a dialog owned by the main window and pumps events. `Saved` splits a stored option string on the string-table separator. `Run` starts a tool and returns its standard output as text. `Seconds` parses the ffprobe duration with the invariant culture. `Hertz` starts ffmpeg by hand to pull raw 16-bit PCM. `RunStep` builds a temp folder and a 10-second lavfi clip, points the window at it and invokes a step method by reflection. The RunSteps A and B classes hold near-identical but different copies. Theirs is a byte-returning `Tool` that prepends "-v error" and drains stderr, along with `Probe`, `Seconds`, `Clip` and `Get`. So the same idea exists in three shapes.

The cause is plain duplication, with no shared home for test plumbing. I am putting it into one internal static class in the test namespace and pulling it in with `using static`. That way call sites stay short, close to how they read now, without a prefix on every reflection call. I chose that over a common base test class because xUnit classes here share nothing else. A static import also leaves the nested `Window` and `Row` helpers in the other files free to use the functions too. The names become more descriptive, such as `FieldValue`, `SetFieldValue`, `CallMethod`, `OpenDialog`, `SavedFields`, `RunTool`, `DurationSeconds`, `MakeClip` and `NewTemporaryFolder`, because a bare `Get` or `Run` is too vague once shared across files. I rename the local `RunStep` to `RunStepOnFreshClip` so it says what it does and cannot be confused with anything shared.

In this file, `Hertz` keeps its zero-crossing count but gets its PCM from the shared `RunTool`. I drop the explicit "-v error" from its arguments, on the assumption that `RunTool` adds it the way the old `Tool` did. I still need to confirm that in the new class, or ffmpeg chatter could mix into nothing but stderr, which is harmless, though I want it consistent. The direct writes to `视频时长` and the step invocation go through `SetFieldValue` and `CallMethod`. `System.Diagnostics`, `System.Globalization` and `System.Reflection` then drop from the usings. In the trim-settings test I compare the saved fields with `SequenceEqual` inside `Assert.True`, and the speed test checks its first field with `==` inside `Assert.True`. The other assertions keep their ranges: 4.5 to 5.5 seconds for trim and speed, 9.5 to 10.5 for pitch, and above 440 × 1.05 Hz for the pitch shift.

There are two edge cases. The old clip here used `sine=...:duration=10` with `-shortest`, while the shared `MakeClip` probably follows the RunSteps form with an unbounded sine and `-shortest`. Either way the video length bounds the clip at 10 seconds, so durations and the one-second tone window from 1 s to 2 s still hold. Second, `SavedFields` reads the store through the shared helper rather than the `Split`/`Get` pair used here. I need to check that it yields the same fields for the keys from `GetString140`, `GetString133` and `GetString63`, or the round-trip assertions will fail for the wrong reason.

The other step test files change alongside this one. Their `Window` and `Row` helpers use `NewTemporaryFolder` instead of building and creating a GUID folder. Their clips come from `MakeClip`, and their `Tool`, `Probe`, `Size`, `Distance`, `Answer` and `Sep` copies go to the shared class. Anything there that relied on `Probe` trimming output must see the same trimming in the shared version.

No new test is needed. The existing tests are the check, and they should pass unchanged in meaning. Dialog values survive close and reopen, and the stored strings hold the expected fields, including "99999999" as the sixth trim field. Trim and double speed halve the 10-second clip, and the pitch step keeps length while raising the tone.